The calculated-set wizard's first page still uses the old names for the wizard command and for the calculated-member wizard types. Its sibling forms use the framework's current names. This form has to match them so it builds and keeps working: Back and the finishing action disabled on the first step, and radio choices for member selector and custom MDX. Member selector stays the default.

Right now the constructor disables "Back" and FixedCommand.Finish. It then fills _rgType with two RadioGroupItems whose values are CalculatedMemberWizard.MemberSelector and CalculatedMemberWizard.CustomMdx, and selects index 0. The sibling forms for calculated members and measures are moving to WizardCommand (Accept, Cancel) and to prefixed wizard-type members such as cmwCustomMDX, cmwFunctionOverSet and cmwGrowth. This form therefore refers to names that probably no longer line up with the framework. I switch the disabled action to WizardCommand.Accept and the radio values to cmwSetMemberSelector and cmwCustomMDX. I could keep the old names alive as aliases in the framework enums instead, but the other forms already use the new names, so one set of names across the namespace is cleaner.

The item values matter beyond compiling. The comment says each item's value is the enum itself and that WizardType casts EditValue back. So whatever later reads WizardType must compare against the same members. Any switch or comparison on the old set names elsewhere still needs a look. A test should open the form and check three things: Back and Accept are disabled, index 0 is selected, and WizardType returns cmwSetMemberSelector before the user picks anything. It should return cmwCustomMDX after the second item is chosen.